Several paths in the server's database query code misbehave. A user whose avatar file is missing never gets a login reply, and a friend without an avatar file breaks the friend list. Registration reports "verification required" even when it failed. Accepting a friend request creates a friendship even when no such request is pending. The one-to-one chat queries ignore the receiver type for one direction of the conversation. A link with no preview image breaks the message load. The session table is also changed from pool threads without coordination. These paths should all behave correctly.

The packet handlers run their work through Task.Run, so `sessions` is read and written from pool threads. It is a plain `Dictionary<int, int>`, and concurrent Add/Remove on it can corrupt it. I'll make it a `ConcurrentDictionary` and use `TryRemove` in `RemoveUserSession` and `Logout`. Outside this file, the logout authentication handler calls `sessions.Remove` and needs the same change. For the two login adds I don't want `TryAdd`, because it would silently ignore a second login on the same connection. Instead I call `Add` through the `IDictionary<int, int>` interface, which still throws on a duplicate key, the same as the old `Add`.

The avatar handling has two problems. `FetchAvatarBytes` calls `File.ReadAllBytes` directly, so one friend with no avatar file throws and breaks whatever list is being built. `LoginQuery` already allows an account with no avatar file: its else branch logs the user in without one. I'll return an empty array when the file doesn't exist. That else branch also only adds the session and calls `LoadFriendRequests`. It never sends `SendLoginOK`, so the client waits forever. It should act like the avatar branch: send the login OK with an empty avatar, then call `SendCountsAndData`.

In registration, `SendVerificationRequiredMsg` sits in a `finally`. It is sent even when the insert, image decode, or email throws, so the client is told to verify an account that may not exist. I'll move it to the end of the success path. The `Image` made from the uploaded bytes is never disposed, so I'll dispose it after saving. Character profile creation has the same pattern and gets the same fix.

When a friend request is accepted, the code inserts `senderID`/`userID` into `friendships` without checking anything. A reply to a request that isn't pending still creates a friendship. I'll make the insert select from `friend_requests` for that exact sender/receiver pair, with parameters, so it inserts nothing when no request exists. The delete after it can stay as it is.

Both chat-message queries are written as `A AND B OR C AND D AND receiver_type = 1`. Since AND binds tighter than OR, the receiver_type filter only applies to the second direction. One side of the conversation can then pull in rows of other receiver types, both in the count and in the message load. I'll put parentheses around the two direction clauses. In the same code, `GetURLImageLink` gives "" for a page with no og:image or one that fails to load. That "" goes straight into `getImageFromURL`, and the whole message load fails. I'll check for "" and use an empty logo instead, in both places that build link previews.

For tests, the normal login test should read the counts packet and check the values: zeros for friends, received and sent requests, and profiles, and the row count of `view_sections` for the last field. It should also still check that the session maps the connection to the user. A second test should create a user and a friend, insert the friendship, delete both avatar files, and log in. It should check that the login reply carries a zero-length avatar, that the counts packet follows, and that the friend list contains the friend with a zero-length avatar. The tests for registration failure, friend acceptance without a pending request, and the chat query precedence are worth adding too, if the test harness can drive those paths.